After the Signal Tracker process starts, the start and connect buttons keep showing their old enabled state until the user interacts with the window. Shutting down a faulted service host can also throw. Commands should refresh once the connection is established, and teardown should not fail.

Right now the requery call to CommandManager.InvalidateRequerySuggested sits after the queued delegate, outside it. So it runs before the delegate does, that is, before AssertConnection, UpdateModel and the status message. The start and connect commands base CanExecute on the client's connection state, so WPF re-checks them while the state is still the old one. The buttons stay stale until some later input triggers another requery. Moving the call to the end of the delegate makes it run after the connection is asserted and the model is updated. That position is also probably on the UI thread, where the command manager expects it.

In the teardown method, serviceHost.Close() throws when the host is in CommunicationState.Faulted. I check the state first: a faulted host gets Abort() and every other state gets Close(). The reference is cleared either way. Tests should check that the commands' CanExecute changes after startup finishes, and that disposing a faulted host does not throw.